The phone lock in the research puzzle can be solved on a step that turns two dials at once. When that happens, the solve should register exactly once: one success, one closing of the lock, then the list. Today it probably fires once for each dial that moved.

On lock11 I dial 2000 and then 2007 and 2307. The last step should reach 2637, and it moves two dials together. The success check most likely runs inside each dial's update. If so, once the combination matches on the first of the two dials, the second dial's update matches again and repeats the clear. That means "Log: matching success!!" and whatever follows it run twice. The old test order never showed this, because the step that solved it turned only one dial.

I would rather guard the clear on bLockClearState than move the check to after all dials settle. The guard is one place, and it also covers any other path that re-evaluates an already solved lock. I still need to look at what else hangs off the success, such as rewards or progress flags, so none of it repeats. The test should use this dial order and assert that bLockClearState is true. It should also assert the success line appears in Host.Log exactly once, and that after two seconds the lock container is inactive and the list is showing.